The engine is moving to OpenGL ES 3.0 bindings so it can run on Android, but the render-target setup that allocates the off-screen frame texture still uses the desktop GL call form and no longer builds. It needs to compile and allocate the same texture under ES.

Right now the framebuffer setup binds m_frameBuffer, creates m_frameTexture, and allocates empty storage with TexImage2D. That call uses TextureTarget.Texture2D and PixelInternalFormat.Rgba, the desktop OpenTK overload. The ES30 binding probably exposes TexImage2D only with a TextureTarget2d target and a TextureComponentCount internal format, so this line no longer resolves. The rest of the port follows the same pattern: the new Texture class already calls it that way, and DrawElements switches from BeginMode to PrimitiveType.

The fix is to use the ES overload with the same values: Texture2D, level 0, RGBA internal format, m_viewRect.w by m_viewRect.h, RGBA/UnsignedByte, and a null data pointer so storage is only allocated. BindTexture and TexParameter keep the TextureTarget enum, which ES still accepts. A check should confirm that the framebuffer is complete on a device and that the attached texture matches the view size.